Some tests fake online play inside a single process. They stand in for a master server with a -server host, or send a client to a map port where no game server answers. This does not test what players actually run. The online behaviour should instead be covered the way players use it: separate processes of the built game on one machine, talking to each other.

Today the test GameClientWaitsInTheMapForItsServer calls SendClientToGame.instance.SendClient for "Infinity Isle (2)" on port 7778. No game server answers that port in this process. The test then asserts that the client sits in the map, its transport is on that port, it is a client that is not connected, and there are no players or buildings. This only shows the client waiting alone. It never shows a client reaching a real game server. The MainMenuTests jobs 3-5 do something similar: they use a -server host whose own client is connected and stand in for a remote player.

I am moving the online jobs into a multi-process suite. The master, each client and the -game server that the master launches run as separate processes of the built start. Each has its own folder, and each client has its own DEVICE_ID. The lonely-client test then adds nothing and can go. The offline tests that stay in this file remain single-process.

The new suite needs distinct master ports per test so tests do not collide. It should pin down that the client actually connects to the game server the master launched, and it should check that the game is removed when its host leaves.